In CargoReletPortControl, the events are backed by private fields with meaningless names such as auap, auar, auas and auat. Readers cannot tell which event a field feeds, and this makes the invoke sites and dialog-forwarding properties hard to follow or safe to change. The fields should be renamed after the events they serve, and behaviour should not change.

Across the partial class, each public event's add and remove go through a helper (AddEventHandler/RemoveEventHandler here, AddHandler/RemoveHandler in another part) that takes a ref to a private EventHandler field. The fields carry opaque names, and the same fields are read in several places. The link, unlink, delete and to-operation click handlers invoke them, the port-changed path copies one into a local before raising it, and the ShowIdleMarginDialog, ShowWorkMarginDialog and ShowSubFreightRateDialog properties return them. Nothing ties auar to IdleMarginClick except reading the accessor. I'm naming each field after its event plus "Handler", for example idleMarginClickHandler, which matches the existing arrivalChangedHandler and portChangingHandler.

I'm keeping the explicit accessors and the backing fields instead of switching to field-like events, because the fields are invoked directly and exposed through the Show… properties. This is a pure rename, so every reference has to move in the same step: the declarations, the accessors in both event blocks, the invoke sites, and the forwarding properties. Otherwise the project won't compile. The risk is pairing the wrong field with an event. A test should subscribe to each event and check that the matching action raises it. IdleMarginClick subscribers should also show up through ShowIdleMarginDialog.